The XML serialization code for report elements calls XmlHelper through one-letter names: `p` builds an attribute, `aU` turns an int into a string, and `a` appends a property line. In the crosstab cell writer, the margin properties and every other element writer, a reader can't tell what these calls do without opening the helper. They should be renamed to descriptive names across all callers. The XML that gets written must stay exactly the same. The point is to make these writers easier to read and review.

Right now the crosstab cell's start tag is assembled by chaining XmlHelper.p calls for type, count, x_position, y_position, width and height. Each numeric value goes through XmlHelper.aU first. The shared cell margins are written with XmlHelper.a into a StringBuilder, and the CrossTabCellProperties block is emitted only when that builder is non-empty. Even the comment explaining that condition has to refer to "XmlHelper.a", which says nothing. The same pattern recurs in the element, section, field and general property writers.

I'm renaming the three helpers to FormatAttribute, IntToString and AppendProperty, and I'm not adding wrappers that keep the old names. Keeping aliases would leave two names for each helper, and new code would keep using the short ones. This is a pure rename, so behaviour stays put: argument order, the indent counter i, and the "write only if non-empty" check on properties are all left as they are. The comment about skipping the properties block gets reworded to the new name so it still describes the real call. XmlHelper.j, used for booleans, is also cryptic, but I'll leave it out of this pass to keep the change focused. AppendProperty seems to have an overload that takes a referenced field plus "id" rather than a string value, so both overloads need renaming together for those call sites to compile.

Every caller has to move at once. That means the other element writers, the crosstab section, field serialization, and anything else in the project that references these helpers. The compiler should catch any I miss. A test should serialize a crosstab cell and a few other element types and compare the output byte for byte against output saved before the rename, including the case where the margins produce no properties block.